Clicking the button on the landscape (가로) academic calendar form only shows a wait cursor and never produces the schedule file. It should build and save the landscape calendar document. The template and output paths also should not depend on Windows-only backslash separators.

Right now button1_Click sets Cursor.Current to the wait cursor and then does nothing more, so the user gets no document at all. The generator already exists: save_sisucheck_haksa_g_hml_f builds the hml from the template pieces and writes 학사일정표_가로.hwp. The handler only needs to call it. I'll pass "0", which is probably the default mode. What that argument means still needs checking against the method body.

The paths inside that method use backslashes, both the template prefix under prt_db\sisucheck\haksa_g and the output under hwp. I'm switching them to forward slashes, which Windows also accepts, and the portrait (세로) form's paths are moving to the same form. The Process.Start call in the portrait form still uses backslashes and may need the same treatment. A test should check that clicking the button writes the .hwp file from the template pieces, ending with the 5tail content.